The generated IL2CPP wrapper classes, such as MatchPlayerMenuHandlerModule and its nested __c class, are cluttered with casts that do nothing. Every call passes this or a property value through an explicit (Il2CppObjectBase) cast. Static field reads cast the address of a local to void* even though that conversion happens on its own. This noise makes already dense interop code harder to read and review. It also probably draws redundant-cast diagnostics across the project. The wrappers should read cleanly without these casts and behave exactly as they do now.

Each wrapper member in this file except the static getters works by turning a managed wrapper into a native pointer. It does that with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) or IL2CPP.Il2CppObjectBaseToPtr(value), then calls il2cpp_runtime_invoke, reads a field at its offset, or writes it through il2cpp_gc_wbarrier_set_field. At every such call site the argument is first cast to Il2CppObjectBase. The static getters on __c also pass (void*)(&value) to il2cpp_field_static_get_value. None of these casts change what the compiler emits. They only make each line longer and hide the part that matters.

The (Il2CppObjectBase) casts are redundant because an implicit reference conversion already exists. MatchPlayerMenuHandlerModule derives from ScriptableObject, and that class probably sits on Il2CppObjectBase through the Unity wrapper chain. The same is probably true of __c, MatchPlayerMenuEvent and EventCallback<MatchPlayerMenuEvent>. I still need to confirm that each of those types really derives from Il2CppObjectBase, because otherwise dropping the cast becomes a compile error. The (void*)(&value) cast is also redundant. Here value is a local nint, so &value is nint*, and C# converts any pointer type to void* implicitly inside an unsafe context.

I am deliberately keeping some casts. The (void*) around IL2CPP.Il2CppObjectBaseToPtr(value) in the static setters stays, because it turns an IntPtr into a void*, and that conversion needs to be explicit. The (int) casts on il2cpp_field_get_offset also stay, since they narrow the offset before it is added to the pointer. The byte* arithmetic in the field accessors is likewise left alone. The aim is to remove only casts whose absence leaves the compiled output identical, not to restyle the pointer math.

The main thing to watch is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_field_static_get_value had more than one overload, a cast could be steering the compiler toward one of them. Removing it could then pick a different method or make the call ambiguous. I need to check the IL2CPP class for overloads of these names before applying this everywhere. A null value still has to become a zero pointer in the setters, and that comes from the callee, not from the cast. Throwing when this has no native object also stays inside Il2CppObjectBaseToPtrNotNull, so neither behaviour depends on the cast. The discarded leading call to Il2CppObjectBaseToPtrNotNull(this) in Init, Destroy and _Init_b__1_0 keeps its role as an early check.

This is not limited to one file. The same casts appear in the other generated wrappers, including NativeSettingsHandlerModule, ManagerCreationRefreshReputationMandatoryFieldsEventContext and ManagerEditNamesValidationEvent. It makes sense to clean them all the same way so the style stays consistent. In those files I can also drop the (nint) wrapped around an nint-plus-int sum, since that expression is already nint. The explanatory comments stay as they are, because the behaviour they describe does not change.

For verification, the project has to build cleanly with no new errors or ambiguity warnings. Ideally the compiled IL for a few touched members matches what it was before. A runtime test should pin down a few behaviours. Reading and writing m_matchPlayerMenuCallback must round-trip a callback, and assigning null must store zero and read back as null. Init and Destroy must still invoke the native methods and rethrow native exceptions through Il2CppException.RaiseExceptionIfNecessary. The static __9 and __9__1_0 accessors must still return the pooled wrapper or null for a zero slot.